The equipment info panel opens blank and cannot be closed. Showing it fills nothing in, and the close button is not wired to anything. It should show the equipment's name, its current and max level, its extra-attribute description, and up to two non-zero stat rows (troops, force, intellect). The level should come from the owned equipment instance when there is one, and from the config's starting level otherwise. Clicking close should hide the panel once, even if the button is clicked again quickly. The other equipment panels are being filled in along with this one.

Today the panel's lifecycle methods are empty stubs. onInit does nothing, onShow ignores its param, fillEquipInfo is empty, and OnClickHide does nothing. So the panel has no data and no way out. I'll bind btn_close to OnClickHide in onInit. In onShow I'll reset mHiding, cast the param to an EquipContext, and call fillEquipInfo. The caller then needs to pass an EquipContext carrying equipTypeId and equipId, and the callers probably need a look to confirm they do.

For filling, I'll look up EquipmentCfg by equipTypeId. I'll fetch the Equip through EquipmentMgr.Instance.GetEquip(equipId). If that returns null, as it would when previewing an unowned item such as a fragment's target, I'll fall back to equipCfg.initLevel. Name, the formatted "level / maxLevel" string, and extraAttributeDesc come straight from config. For stats I'll call EquipmentMgr.GetProps(cfg, level) and map its indices to the bingli/wuli/zhili label strings. I'll put each non-zero value into the next free row of grp_attribute_1 and grp_attribute_2, stopping once both rows are used, and deactivate any leftover rows. This mirrors the row-packing loop the upgrade panel is getting, so both panels skip zero stats and show them the same way. A fixed slot per stat would leave gaps, so I'm not doing that.

For closing, I'll use the mHiding guard so a double click calls Hide only once, and onShow clears the flag. Tests should check a few cases. An owned equip should show its own level. An unowned one should show initLevel. A config with only one non-zero prop should leave the second row inactive. Two close clicks should hide once, and reopening should work again.